The reading forms refer to the three barcode reading modes (the whole read is the barcode, fields at fixed positions, fields split by a separator) by their own names, which the application's reading-mode enum does not recognise. Those names should be accepted as the same three modes, so the forms build and behave unchanged.

The reading-mode enum in clsAplicacion has only three members: LecturaNormal, LecturaCompuesta and LecturaSeparador (which is 3). Its own comment says that renumbering LecturaSeparador changes nothing read from the database. The reading forms use their own names for these modes, such as SoloCB, Referencia, Identica, Fija, Personalizada, VariosRC1 and CodDelimitados. None of those names exist in the enum, so the forms' references don't resolve. I could rename every use in the forms, but the names are spread across many screens. Adding them as enum members set equal to the matching mode is local, and no new value appears. That is the same approach the article enums use for document names.

Since every alias shares a value, nothing stored as a number changes. But ToString of a value may now return an alias, and GetNames or GetValues will list duplicates. Anything that saves the mode by name or fills a list from the enum still needs a look. A test should pin each alias to its mode and check that the three original values are unchanged.